The DataManagerShared loading code has casts that do nothing. It casts a GetString result to string, and it casts an array Length to int in a loop bound. These add noise and get flagged by analyzers. Remove them without changing how instrument lists or measurement-type arrays load.

The loading routine reads instrument names while keys named InstrumentString plus an index exist, and it casts each instr_list.GetString result to string. It then copies loaded_type_of_meas_data into a UnitEnum array in a loop bounded by (int)loaded_type_of_meas_data.Length. GetString probably already returns string, and the Length of a short[] is already an int, so neither cast changes the type or the value. The same kind of leftover cast shows up in several other DataManagerShared and client-interface spots, and I'm clearing those in the same pass. I leave the (UnitEnum) cast on each element in place, because short to enum does need an explicit conversion.

This is a behaviour-neutral cleanup. If it compiles without the casts, that confirms the types already match. A load round-trip test should still pass unchanged. It should pin down that a gap in the instrument indices still cuts the list short, that a null measurement-type array becomes empty, and that unit values map over to the same UnitEnum members as before.